Looking up a player's level in the hangman form currently re-runs the achievements check more than once. This happens whenever the player's name is not already the selected gamer in the list. The level lookup should evaluate achievements once per call and still return the correct current level.

Right now GamerLevel adds the name to lbGamersList if it is missing. It then always assigns lbGamersList.SelectedItem = Name and calls cAchievements.CheckAchievements() directly. The selection-changed handler (LbGamersList_SelectedIndexChanged) probably runs CheckAchievements itself, so when the selection actually changes, the check runs twice. That is wasted work, and it could also double any side effects such as notifications. When the name is already selected, the assignment probably fires no event, and the explicit call is what produces a check.

So I branch on whether Name equals the current SelectedItem. If it does, I call CheckAchievements directly. If it doesn't, I only change the selection and let the handler do the work. I use Name.Equals(lbGamersList.SelectedItem) so that a Nothing selection compares as false rather than throwing. I still need to confirm the handler really calls CheckAchievements and leaves CurrentLevel up to date before the function returns it. A test should count CheckAchievements runs for both the already-selected case and the new-selection case, expect exactly one, and check the level that is returned.